In the Items_Manager coroutine that shows a newly obtained card and flies it into the "Cards Hideout", the local holding the spawned preview card is named ShowRightCard. That PascalCase name reads like a method or type and does not match the camelCase of its neighbours such as rightCardScale, where and t, so the block is harder to scan. Please rename the local to follow the file's naming for locals. Behaviour must stay exactly the same: same spawn, tag, scale-up, flight, shrink and destroy.

The coroutine spawns newCardShow under "Cards Manager" and puts it at the origin. It tags the card "previewObject" and turns off its Image raycast and its Button. It records the prefab scale in rightCardScale and enlarges the card by 1.2. After waiting 0.75 seconds it lerps position toward the "Cards Hideout" and scale back to rightCardScale over roughly half a second, checking on each frame that the object still exists. Then it destroys the card and plays "shuffle01". The only problem is that the reference to the card is called ShowRightCard. That clashes with the camelCase locals around it and looks like a member name, not a variable.

I'm renaming it rightCard. That pairs naturally with the existing rightCardScale. I'm dropping the "Show" prefix, since the variable holds the card itself, not an action. I considered renaming rightCardScale or restructuring the lerp loop too, but that goes beyond a naming cleanup and risks changing timing. So the loop, the null check, the 1.2 factor and the waits stay exactly as they are.

Every use is inside this one block: the instantiate, the position, tag, Image and Button setup, the scale read and write, the guard and both lerps in the loop, and the final Destroy. All of these must change together. I should still search the wider method for any later reference to the old name, though it is a local and probably not used elsewhere. There is no behaviour change to test. The file compiling and the card animation looking the same in play mode is the check.